Under Mono, pressing Print in the print preview window does nothing, so users who preview a report cannot print it from there. The preview's Print button should send the document to the printer, the same way it does on .NET.

Today PrintPreview_Click builds a PrintPreviewDialog on PrintDocument1, maximizes it and shows it, and leaves everything else to the framework. On Mono the preview has a ToolBar whose first button is Print, and clicking it prints nothing. It also leaves its preview controller set on the document, so just calling Print again would still only render into the preview. Before showing the dialog, I will handle ButtonClick on each ToolBar in Preview.Controls. When the clicked button is at index 0, I will set a fresh Printing.StandardPrintController on PrintDocument1 and call Print. Resetting the controller matters more than the Print call itself. I will ignore every other button.

I am matching on the button's position rather than its text, because the label may be localized. On .NET no ToolBar should turn up in the dialog's controls, so the loop there probably does nothing, but that needs a check. The test should stop calling Document.Print directly and instead fire the toolbar's first button. It has to refresh the preview control first so the preview has drawn, then invoke OnButtonClick through reflection. That way the test covers the real path a user takes.